When an advisor that changes cards or units is given back, for example through the story event that returns every advisor's bonus, the changes stay behind. Cards keep the Worker's shortened build timer, Revolutionist's free costs stay at zero, and Dancer's speed boost stays on units. Calling the card's value refresh again also shortens the Worker timer once more each time. Losing an advisor should put cards and units back to their base values, and refreshing should never stack.

Right now SpecialValueCheck scales Effect_ValueC only when Worker is held and Effect_Type is 2. It multiplies the value already in m_Info by (1 - GetPerValueA(Worker)) and rounds up. So each repeat call shrinks the timer again. When Worker is dropped, the Worker/Assassin branch in AdvisorUI clears the flag and calls CardUpdate. Nothing there restores the value, so the smaller timer stays. The doc comment even admits it compounds. The index-listed ValueA already avoids this by rebuilding from the DB base. I'll do the same: for every Effect_Type 2 card, first reload Effect_ValueC from List_CardUpDB or List_CardDB by m_Info.Upgrade and Index, then apply Worker only if it is held. This makes the method idempotent and lets dropping Worker restore the value for free. I could instead divide the scaling back out when Worker leaves, but the ceiling rounding makes that lossy.

Other advisors have the same problem. For Revolutionist I'll reload MouseCost from the DB tier for each card list before CostInfoUpdate, skipping m_OneUse cards, which are meant to stay free. For Dancer I'll divide the speed back out of existing units and clear the flag. I still need to check that units shown later apply the boost themselves. A test should grant Revolutionist, Worker and Dancer and check the cost text is 0 and the timer is ceil(base·(1−p)). After event 20 it should check the DB cost, the DB Effect_ValueC, the original unit speed, and base speed for a newly spawned unit.